The shared UiFlatStyle enum carries dozens of alias names (WXPStandard, WXPScrollBar, WXPComboButton, Ice, Light, Profile and so on) that only restate the canonical looks. Code reads as if there were many distinct styles when there are a handful. The enum should have one name per look, and the input controls should use those names. Every control must keep choosing exactly the renderer and states it chooses today.

This scroll bar code only ever uses the alias names. The flatStyle field starts as WXPStandard. isScrollButtonHot is true for WXPComboButton or WXPScrollBar. The renderer switch sends WXPStandard to XPThemeScrollBarRenderer, built from the owner's Handle, WXPScrollBar to FlatPainter, and WXPComboButton to DefaultColorPainter. Because those aliases are defined as Default, Office2003 and Popup, I can swap each one for its canonical member and the compiled values stay identical. The default stays Default, the hot check becomes Popup or Office2003, and the three cases keep their painters. I am dropping the aliases entirely rather than marking them obsolete. As long as they exist, a reader cannot see that this painter maps Popup to DefaultColorPainter while the other scroll bar painter maps Flat to it. Leaving them also allows alias case labels to creep back in.

Every other input control that names an alias has to move in the same step, or it will not compile. That covers the slider, progress bar, button, spin editor and the second scroll bar painter. Some comments elsewhere still mention Light, Delphi, Inherit or XP, so I should check whether they need rewording. Any persisted enum strings, such as designer output or saved settings holding "WXPStandard", would no longer parse and still need a look. Tests should pin down three things: the default style, which renderer each canonical style picks, and that the hot scroll-button behaviour applies only to Popup and Office2003.